Several in-game interactions on the game page misbehave. Tapping the grid background always shows the day/night bubble followed by the kills bubble, whatever spot was tapped, instead of only the bubble for the diamond nearer the touch. After a menu diamond is closed, a later hide can leave swiping blocked. Reviving does not mark the rewarded video as a resurrection, and it fails when no ad manager is present. Tutorials ignore the requested pointer offset. Each of these should behave correctly and be covered by tests so it does not come back.

Right now GridBg.Tap ignores where the touch lands. It picks the Day or Night text from dayCountdown, shows that bubble at _losangeDayNight, and then goes on to the kills bubble. I am changing it so the touch goes to whichever diamond is nearer, comparing the light source and score global positions, and returns after the day/night bubble. That breaks the existing DayAndKillsBubbleTellsTheBestScore test. It taps with default(FTouch), at the origin, and that could now resolve to the day/night diamond. So the test has to tap at the kill counter's global position. A new test taps the day/night node and checks that "Night" shows while "0 kills" does not. The tests reach those nodes through GetKillCounterNode and GetDayNightNode on the page, and I still need to check that those accessors exist.

In PageGame's losange hide, the overlay's hide tween is stored in _losangeTween, and while it runs CanSwipe returns false. The code then clears _losangePopup rather than _losangePopupOverlay. The overlay reference survives, so a later HideLosange probably tweens the stale overlay again and blocks swipes once more. Clearing the overlay reference fixes that. The test opens the reset-tuto confirm and cancels it, then checks CanSwipe. It then calls HideLosange again, runs the loop, and checks that CanSwipe is still true.

isResurrection only calls PrepareToShowRewardedVideoCapped. It never sets Isfu, so the video is not flagged as a resurrection, and it dereferences TapDaqManager.inst without a null check. With the fix it sets Isfu, and when the instance is null it falls back to GameOver. The test checks Isfu after a normal call. It then nulls TapDaqManager.inst inside a try/finally so the singleton is always restored, and asserts that UiGame.Instance.Resurrections is active. I expect GameOver to open that panel, but that is worth confirming.

TutoManager builds each Tuto with Vector2.zero and drops nodeOffset. The test resets the tutos and marks GridShow as shown so the Shop tuto can appear. It then requests the Shop tuto on ShopLable with a (-30, 40) offset and asserts that the "holecircle" sprite in popupsContainer sits at the label's global position plus that offset. The keyboard change in Page.CheckKeyboard, which avoids calling HideIfMinimumDisplayDuration twice, and the overSky visibility change in DynamicBackground are not covered here. They rely on input and mode state that these page tests probably cannot drive easily.